The car has two driving problems. At low speed it surges forward even when nobody presses the throttle. The automatic gearbox also hunts between gears, downshifting and then immediately upshifting again. The car should only push hard when the driver accelerates, and downshifts should stick.

Below topSpeed, driveForce is scaled by performanceFactor and engineFactor. When speedKmh is under 20 and the result is under 10000, it is forced up to 20000. That override never looks at throttleInput. Whatever driveForce holds at zero or negative throttle, it gets replaced with a large forward value, so the car probably creeps or lurches on its own. I'll guard the boost with throttleInput > 0f. That keeps the launch help for real acceleration and leaves coasting, braking and reverse input alone.

The downshift check compares the current rpm against maxRpm * (0.3f + 0.5f * shiftFactor). After ShiftDown the rpm jumps up by the ratio between the gears. It can then cross the upshift condition, so the gearbox oscillates. Widening a gap between the thresholds would be another route. I prefer to predict the rpm after the shift, rpm * gearRatios[gear - 1] / gearRatios[gear], and downshift only if that value is still below the threshold. I need to confirm that gearRatios[gear - 1] is the next-lower gear under this indexing. Moving gear > 2 first in the condition means the index is checked before it is used. A test should hold speed steady and check that the gear does not toggle. Another test should confirm that zero throttle below 20 km/h gives no 20000 force.